When the phone is set to a language that writes decimals with a comma, such as Brazilian Portuguese, the reverse-geocoding lookup sends malformed coordinates and finds the wrong address or none. The same point should resolve to the same address whatever the device's culture is.

At present `GetAddressByLatLong` builds its request URL with `string.Format` using the current culture. Under pt-BR a latitude like -23.55 is formatted as "-23,55", so the endpoint receives comma decimals. The commas probably also get mixed up with any separator between latitude and longitude in the template, and the service then resolves another spot or fails. The fix is to format with `CultureInfo.InvariantCulture`. I prefer that to changing the thread culture or reformatting each double by hand, because the template stays as it is and only the number rendering becomes fixed. While I am here, the text-search calls `GetByAddress` and `GetAutoComplete` insert user text unescaped, so I will pass it through `Uri.EscapeDataString`.

The test should switch `CultureInfo.CurrentCulture` to pt-BR and look up the same point as the earlier en-style call (-23.5500, -46.6392). It should then assert that the result is the same "Avenida Brasil", "251" pair. Changing the culture might leak into other tests, so that still needs a look.